The joystick controller reads badly. Its names do not match what they hold. The move-event raiser calls its parameters `x` and `offsetx` even though it passes the X and Y offsets. The loop over move handlers names its variable `buttonup`. The flag that saves the poll timer's state is called `waslocked`. The polled button array is just `s`, and the device list is `x360List` even though any joystick can be picked. These names mislead anyone who reads or extends the polling and event code. I want clear, accurate names throughout, with no change in behaviour.

Today `JoystickCurrentStateCheck` starts by reading `joystickTimer.Enabled` into `waslocked`. It stops the timer and, under `syncRoot`, polls the device. It copies `OffsetX`, `OffsetY` and a clone of `Buttons` into `joyX`, `joyY` and `s`. If anything throws, it nulls `s`, sets `aborted` and disconnects. It then walks `s` against `lastItems` so that Down and Up fire only on a change, and at the end it sets the timer back to the saved value. Nothing is locked here: the value is just the timer's enabled state, so `wasEnabled` is the honest name. `s` is the button snapshot and becomes `buttons`. This is a local, so the rename touches nothing outside this method.

`OnJoystickMove(int x, int offsetx)` is the worst case. Its own summary says handlers receive the X and Y offsets, but the second parameter is labelled as an X offset. The loop variable `buttonup` looks copied from the button-up raiser, which makes the method look like it dispatches button events. I'll rename these to `offsetX`, `offsetY` and `moveHandler`. The `Method.Invoke` call keeps passing the two values in the same order. In the connect path, `x360List` becomes `joystickList`, because `JoystickList` is not limited to Xbox pads and the code simply takes `Joysticks[0]`.

I'm renaming rather than restructuring, even where the code invites more. For example, the `Method.Invoke` reflection call and the manual button copy could be simplified, but either would change behaviour around exceptions and would need separate review. Keeping this purely about names keeps it safe to read. One edge case: `OnJoystickMove` is `protected virtual`. Positional callers are unaffected, but any caller using named arguments, or any override that relies on the old names, would need updating. I still need to search for those. Renaming locals carries no such risk.

The same cleanup belongs in the neighbouring files so the module reads consistently. In the button-mapping form, the misspelt `currenrButtonKey` becomes `currentButtonKey`. `SettingImpossibleTest` is renamed `CanPollButtons`, because it returns true when polling is possible, and its caller in the double-click handler has to follow. In `Joystick`, the constructor parameter `wHndl` becomes `windowHandle`. The `UpdateStatus` copy loop's `bl`, `ind` and `s` become `polledButtons`, `index` and `pressed`. I'll leave the Russian comments as they are.

Because nothing should behave differently, tests should pin down the existing contract. A move handler should receive the X offset first and the Y offset second. A button held across several polls should raise exactly one Down and, on release, one Up. The poll timer should end up enabled or disabled exactly as it was before the check ran. On the mapping form, double-clicking while a capture is in progress should still cancel it rather than start a new one.